The ClickOnce updater misreports two outcomes. When a check finishes from the cached result, listeners are told no update is available, and the cached answer ends up in the cancelled flag instead. Also, after a download with automatic launch, an early exit from the launch attempt can skip the completion report. Listeners must always hear about completion and get the correct check result.

The download-completed handler tries to start the new version inside a try/catch when `_autoLaunchApplication` is set, then reports completion after that block. If the launch logic returns early, for example with no usable launch location, the `return` leaves the whole handler, so the completion probably never reaches listeners, and anything waiting on it hangs. I don't want to rewrite every bail-out as nested conditions. Instead I'll wrap the existing launch code in a local function, `LaunchNewVersion`, and call it inside the same try. Its returns then end only the launch attempt, and exceptions are still caught and logged as before.

The cached-result path builds `UpdateAvailableCheckCompletedEventArgs` with its first two arguments swapped. The constructor takes updateAvailable, then cancelled, then manuallyUninstall. I'll pass `UpdateAvailableCached.Value` first and false second. A test should pin two things: a cached true check reports UpdateAvailable true with Cancelled false, and an auto-launch that bails out early still raises the completion event.